The three USPS Ground Advantage Machinable Cubic Non-Soft Pack tier names (Tier 1, 2 and 3) hold truncated text that starts with a space and leaves out the "USPS Ground Advantage" prefix. Every neighbouring service name carries the full product name. Anything that matches or shows these service names gets the wrong text, so Non-Soft Pack cubic rates can be missed or mislabelled. The three names should read like the full USPS names.

Each readonly string field in this class holds a USPS service name as literal text. The Soft Pack tiers and the Single-piece entry read "USPS Ground Advantage Machinable …". The three Non-Soft Pack tier fields instead hold " Machinable Cubic Non-Soft Pack Tier N", with a leading space and no product prefix. Part of the literal was probably dropped when these fields were written. Any exact string comparison against a rate or service name from the carrier will therefore fail for these tiers, and any label built from them will look broken.

The fix is to put the missing "USPS Ground Advantage" prefix into the three literals, matching the pattern of the entries around them. I'm not adding trimming or prefix logic where the values are used, because the constants themselves are the source of truth and should simply be correct. The field names stay the same, so callers don't change. I still need to check whether any code compensates for the truncated values, for example by concatenating a prefix or using a contains-match, because that code would now produce a doubled prefix. A test should assert the exact text of all three tiers and check that none of the service-name fields has leading or trailing whitespace.